Binding a phone number does not really prove the user owns it: the code reply hands the verification code to the client, and the client itself decides whether the typed code is right. The code should reach the user by SMS only, and the server should accept or refuse it.

Right now `BindPhoneNode.BindPhone` sends the bind request only when both the phone field matches `phone` and the code field matches `code`, and `code` comes back in the server's reply. The profile test depends on this. It waits for `me.PendingPhoneCode`, expects an instant local tip `100100038` for a wrong code, and then waits for the node's `code` to match the server's pending code. Once the reply no longer carries the code, the client has nothing to compare against. So the check has to move to the server, which already holds the pending code.

On the client I keep the phone check, so a number edited after requesting a code still goes nowhere, and I drop the code comparison. The server side probably has to stop putting the code in the reply, compare the submitted code with the pending one, and answer a mismatch with `350100027`. I still need to check that path. The test should pin down three things: after requesting a code, the node knows the phone but its `code` stays empty; a wrong code gets the server tip, which arrives asynchronously and so needs `WaitFor` rather than an immediate assert; and the real pending code, read from server state, completes the bind and closes the node.